The chart's marker and legend misbehave in three ways. With the marker on the last sample, no circle or value box appears, though any other position shows them. The marker's value boxes, on the series and on the X axis, show no border because the fill covers the outline. When a legend entry has empty text, clicking a later entry toggles the wrong channel. The control also creates drawing objects on every paint or click and never releases them. Markers should work at every sample, the boxes should be outlined, and legend clicks should hit the intended channel.

The plotting loop walks the samples in pairs. It records a marker point in PointMarker, and copies the sample into chartItemM, only when the current sample is a segment's left end and indexOfChartItem equals MarkerX. The last sample is never a left end, so with MarkerX on it PointMarker[i] keeps X == 0. The drawing pass treats X == 0 as "no point recorded", so the last column gets no circle and no value box. Both results come from the same cause, and the existing comment already admits it.

The smallest fix keeps the loop as it is. After the loop I run one more pass over the series with the same condition the loop uses: the channel is checked, the value is above T_ERR, the marker is on, and indexOfChartItem == MarkerX. At that point chartItemL probably holds the last sample and indexOfChartItem its index. I could rework the loop to visit right ends too, but that risks recording a marker twice for interior samples. A single pass after the loop leaves the segment logic alone. Channels at or below T_ERR on the last sample still record nothing, which matches how interior samples behave.

The value boxes call DrawRectangle before FillRectangle, so the WhiteSmoke fill paints over the pen outline. Swapping the order, fill first and then outline, fixes this. The same mistake appears both in the per-series value box and in the marker's label under the X axis in DrawXTick, so I fix both places.

The legend bug comes from the index mapping. DrawLegend adds a hit rectangle to MouseRect only for entries with text. UpdateCheckBoxes then uses the loop index as the index into checkBoxes. One empty name in the middle shifts every later entry down by one, so a click on channel 3 toggles channel 2. I could store the channel number next to each rectangle, but the simpler fix is to add RectangleF.Empty for an empty entry. Then MouseRect has one entry per channel and the index is the channel again. An empty rectangle should give a zero-size ellipse that probably never reports IsVisible, so an unnamed channel cannot be toggled. I need to confirm that, given how the GraphicsPath builds up ellipses across iterations.

While in these methods, I wrap the StringFormat objects in DrawXTick and DrawYTick, and the GraphicsPath objects in UpdateCheckBoxes and IsInRectLegend, in using blocks. These are GDI+ handles created on every paint or click and never disposed. The return inside IsInRectLegend's using is fine because disposal still runs. The sibling chart controls have the same patterns: the after-loop marker check, the fill/outline order, the empty legend rectangles, and the undisposed StringFormat and GraphicsPath. They need the matching change, and the comments that describe the old mapping need rewording.

A test should put the marker on the last sample and check that PointMarker gets a nonzero X for each checked, valid channel, and that a value box is drawn. It should also check that a marker on an interior sample gives the same point as before. For the legend, leave one middle channel's text empty, click the entry below it, and assert that the matching checkBoxes element flips, and that a click at the empty row's position flips nothing. Checking the border is easiest with a rendered bitmap: the outline pixels of the value box should carry the pen color, not WhiteSmoke.